The two UpdateIndexProgress overloads cast args to object before calling GetType() when they look up the ProgressReporter property. The cast adds nothing and makes the code harder to read. Both overloads should read more simply, with reflection behaving exactly as it does today.

Both UpdateIndexProgress overloads, the one taking a state string and the one taking an Exception, look up the ProgressReporter property through reflection. The binding flags are Instance, NonPublic and Public. Each lookup first casts the PopulateManagedSchemaArgs parameter to object and then calls GetType(). GetType() is already defined on object and is non-virtual, so the cast does nothing: the runtime type it returns is the same either way. The reason the cast is there is unclear. It is clutter, and I'll drop it in both places so the two overloads stay consistent with each other.

No behaviour should change. The property lookup, the null check on prop, and prop.GetValue(args) all stay as they are. One edge case is a null args, which throws the same NullReferenceException with or without the cast. No other code depends on this. A test only needs to confirm that both overloads still find ProgressReporter on a real args instance and skip cleanly when the property is absent.